The physics scene code no longer builds against the rest of the physics system. It still uses old names for the joint break call, the list nodes kept on motors, joints and vehicles, the first custom joint type, and the model's loaded-data field, so the whole physics library fails to compile and its tests cannot run. The scene should compile again and keep its current behaviour: joints break past their force or torque limits, deferred deletions leave the lists, unsupported custom joints are rejected, and loaded models come back as separate copies.

The scene's update loop checks joints that have BreakMaxForce or BreakMaxTorque set and calls joint.Break() when OnUpdateBreakState reports they should break. The deferred-deletion pass removes each motor, joint and vehicle from its linked list through the node stored on the object (motorNode, jointNode, vehicleNode), so no list search is needed. CreateJointByType rejects types at or above Joint.Type.Custom when PhysicsWorld.Instance.IsCustomJointImplemented says no. LoadPhysicsModel keeps the manager's data in model.__data and copies it into a fresh model. Joint, Motor, PhysicsVehicle and PhysicsModel probably now declare these members under other names, so every one of these references fails to resolve.

I will point this file at the members the other classes use: A() for the break call, node, wJ and baseNode for the list nodes, Joint.Type._Custom1 for the first custom type, and modelDeclaration for the stored data. Renaming the members back in the other classes is the other option, but other code probably already depends on the new names, so it is less work to fix this one file. Some of the new names, such as A and wJ, are unclear. I need to confirm that A() really performs the break and sets Broken. I also need to check that wJ is the joint's node in the joints list, and that the vehicle's baseNode is the node for this scene's vehicles list.

The custom-type check depends on enum order. _Custom1 must be the lowest custom value so that the >= comparison still covers every custom type and nothing built in. The comment about __data needs the new name too. Tests should cover the model file round trip through LoadPhysicsModel and Save. They should also check that a breakable joint ends up Broken, and that disposing motors, joints and vehicles removes them from the scene's lists.